When a test ride in the level editor touches a checkpoint, that checkpoint outlives the ride. Going back to the menu and opening the editor again, or replaying a downloaded user level from its completion screen, can still respawn a crashed bike at the old save point instead of at its start. The editor tests hide this by clearing the saved-point statics by hand before each run. A fresh editor session and a replayed level should always begin with no saved point. Also confirm that a new level starts on the first theme and that a reloaded level shows its own theme.

Today `OpenEditor` clears `triggercheck.savepos` to `Vector3.zero` before loading the editor. The user-level test sets `tireCamSwitch.savedPoint` to false before loading the menu. Both lines do the game's cleanup for it. Any checkpoint left by an earlier test or session is wiped before anything can see it, so a player who finishes a test run, leaves, and comes back can still hit the stale point, and no test would notice. The cause is probably that these static fields are only reset in the test fixture and never when the editor session or level replay starts. That reset still needs checking in the scripts that own those fields.

I don't want the tests to keep resetting state the game should reset itself, so both manual resets go. Each test then has to make the leak happen and show it is gone. In the replay test, once the first test run finishes, I place object 33 at 10, -12 as a save point, start `TestBtn`, put the bike on it, then at 40, 0 to finish, and run long enough (1.1s) for the completion to settle before tapping `craeteNewa_lvl` back to the menu. Then I load `LevelEditor` again, start a test run, drop the bike to the `Crash` height, and expect it back at `Playerpos`. For the user-level test I lengthen the wait after the finish from 0.1s to 1.1s, tap `Replaya_lvl`, drop the bike at 0, -45.5, and again expect `Playerpos`, not the 10, -12 save point it rode through.

The timing matters. A crash respawn needs a little time, so I wait 1.2s and 0.3s before asserting. After a finish I also wait long enough for the completion screen to appear before tapping anything. Comparing against the live `Playerpos` position is safer than hard-coding a start coordinate, because it follows whatever the scene sets as the spawn.

The theme test gets a small `Save()` helper. It enables `NewLvlCompleteUsercreating`, calls `LevelParser.mee.saveToServer(false)`, and reads back the PlayerPrefs data stored under the code in `lvlcode`. I need the save twice, so the helper avoids repeating it. The extra server fetch of the same code goes, since the stored string is what I am comparing. After reload I also check that the skybox is `Sky3` and `Theme3` is active, so the theme is applied and not just parsed. Then `OpenEditor` on a new level must save `"0|"`. That catches a previous session's theme (here the one picked from `ThemeTile1`) carrying into a brand-new level the same way the checkpoint did.

While I'm here, the toast assertion in the publish test stops adding its own `logMessageReceived` handler. That handler was never removed, so it kept collecting lines in later tests. Instead it reads a shared `log` that the base fixture probably now collects and detaches per test, and picks the single line starting with "Toast: ". The other test classes move to the same shared log, so their private collectors go too.

The tests should pin down three things. A checkpoint from one editor test run is not used after leaving and reopening the editor. Replaying a finished user level respawns at the start. A new level saves the first theme, and a loaded level shows its stored one. If the game-side reset is missing, the two respawn assertions should fail with the bike at the old save point.